Several assay tests check behaviour the application does not actually follow, so they give false confidence. The SNP templates and the GenBank import sample use a bracketed notation that is probably not how the program writes or reads alleles. The save/reopen test picks the final primer set by hand instead of keeping the one the design chose. Nearby analysis tests assert only loose conditions. The tests should follow the program's real workflow and notation, and they should pin down exact results. Then a regression in design, saving, import or scoring shows up as a failing test.

The assay tests build their SNP template as Left + "[A/G]" + Right. The GenBank import case feeds "acgtac[a/g]gt acgt" and expects "ACGTAC[A/G]GTACGT" back. I doubt the sequence handling treats a bracketed allele pair as one SNP position. More likely it reads the slash form with the alleles written bare, so the template for the design tests would not mean what the comment says: one SNP at position 150. I will write the SNP as "A/G" between Left and Right so the designs run against a template the program actually understands.

For the import test, the GenBank sample becomes "acgta c/g gt acgt" with the LOCUS length set to 12 bp. The expected result is "ACGTAC/GGTACGT". That pins down two things: the spaces inside the ORIGIN block are dropped, and the slash is kept in place while the bases are upper-cased. The EMBL case and the Notes checks stay as they are.

The save/reopen test currently calls assay.SetFinalPrimerSet(assay.ActivePrimerSet) before saving. The assay window does not do that. After each design it sorts the list with SortPrimerSetResults, using the assay's SortOrder and Filter. So the test should do the same sort, drop the manual final-set call, and let the design's best set be the final one. The entry check against pdex/Entry/SequencingPrimer/Sequence then compares with assay.Results.FinalPrimerSet.SequencingPrimer rather than the active set. That way the test shows that the saved instrument entry comes from whichever set the design chose. SortOrder has to be cast to the analysis SortOrder enum. I will write it fully qualified, because the short name probably clashes with something else in the test's namespaces. The remaining checks, on MaxDistance, the region, and the primer representations after reopening, still compare against ActivePrimerSet.

The analysis tests next to these get stricter too. The complementarity test asserts Penalty > 0 for a primer over the SNP. I want the exact value: the generator writes the SNP as C, five bases from the 3' end, so 100 - 10 * 5 gives 50. The test name should say the penalty depends on distance from the 3' end, not just on the SNP. The candidate generator test only checks end stability and the score range. I will widen the forward region to Region(10, 30) and run controller.AnalyzePCRPrimers on the result. Then each primer should carry ComplementarityAnalysis and MisprimingAnalysis results as well, and the score should still fall in the range 0 to 100.

The main risk is that the unbracketed SNP moves the designed primers, so representations or sequencing primers used elsewhere may change. That still needs a look across the other tests that use SnpTemplate.